When the native diagnostics service restarts, it starts its sequence numbers again from a lower value. Today the feedback bridge rejects that response as invalid. Instead it should recognize the restart, ask for consent again, and read the new instance from the start. Otherwise diagnostics collection stalls after every service restart.

After ReadAsync returns, the bridge first checks whether the page is sane. More events than PageSize, or a LastSequence below our _sequence, throws FeedbackException with InvalidResponse. Only after that does it compare ServiceInstanceId to _instance to detect a restart. A restarted service reports a new instance id and a cursor that has fallen back to something like 0. That response trips the backwards-cursor check first, so the restart branch never runs. It never resets _sequence to 0 or triggers the consent request again.

My fix is to reorder the two checks: instance mismatch first, then validation. A backwards cursor only means something relative to the same instance, so the validation belongs after the identity check. Dropping the check would be wrong, because a same-instance regression is still a real protocol error. A test should use a gateway that starts at LastSequence 5 and then switches to a new instance at 0. Over the pulses, the reads should be (first, 0), (first, 5), and then (new instance, 0).